Two problems on the main menu. Opening the bonus menu should show the player's Intuition Points at once, while the store status is still being fetched, even when the status server is slow. It must never wait on the network. Separately, the "better than odds" challenge pays its 50 points on every qualifying game, not just the first. A start that checks the game count before the saved challenge flags are read can also pay the 50-games reward again and clear challenges already met, such as the first redemption. Rewards must be paid once, and earned challenges must survive a restart.

The "better than odds" check sets boolCH_BTO only when it is false. SaveChallenges and UpdatePoints(50), though, sit outside that if, so every qualifying game adds another 50 points. The fix is to move both calls inside the branch. The game-count checks have a related weakness. They compare intTotalGames with == 50 and == 100, so a count that is already past the mark never pays. Using >= fixes that, and a false flag still guards against paying twice. That guard only holds if the flags are loaded, and this is where startup ordering matters. In a fresh process the static flags begin false. If CheckGameCount runs before LoadChallenges has read the preferences, it sees boolCH_50G as false and pays again. It then calls SaveChallenges, which writes every flag, so a stored RedeemFirst of true would probably be overwritten with false. I will call CheckGameCount from LoadChallenges, right after the flags are read. I still need to check where else it is called today.

LoadChallenges currently runs inside the Task.Run that checks isInternetOn, and it updates checkboxes. I will marshal it with RunOnUiThread. SmokeAnimation and StarAnimation also touch views from Task.Run, so they move to RunOnUiThread as well. Because the activity can be recreated, mediaBackgroundMusic and _soundPool should be released before they are made again, so old players do not pile up.

For the bonus menu, the store status request probably has to run off the UI thread. The points text should be filled in right away, and intStoreState should be set when the answer arrives. I need to look at where that request lives before changing it.

The tests pin down two things. The first sends traffic through a local TcpListener set as WebRequest.DefaultWebProxy, and that proxy waits 3000 ms before answering "1". After tapping imageBonusMenu, the response must not have been sent yet. layoutLeftVerified must be shown, and tboxRedeemPoint must already read "You have 12,345 Intuition Points.". Later, intStoreState must reach 1. The old proxy is restored in a finally block. The second test plays two winning games and expects exactly 100 total points. It then clears boolCH_50G and boolCH_RedeemFirst and reopens with TotalGames 50 and both flags stored true. RedeemFirst must still be true, and total points must be 0. Both tests also require Device.Errors to be empty, which catches any view touched from a background thread.